When a visitor opens the login page without a "skin" cookie and no site skin name is configured, the page can fail with a null reference error. It should fall back to the default skin instead. The enterprise login has the same fault.

When `SiteSkinName` is empty, the login code picks the skin from the cookie. It wraps `Request.Cookies("skin").Value` in `IIf`, guarded by `IsNothing(Response.Cookies("skin").Value)`. `IIf` is an ordinary function, so both branches are evaluated before the condition is applied. If the request carries no "skin" cookie, `Request.Cookies("skin")` returns Nothing and reading `.Value` throws, whatever the guard says. The guard also looks at the Response collection rather than the Request, so it probably never protected this read anyway.

The smallest fix is to read the request cookie with `?.Value`. A missing cookie then yields Nothing, `Len` of that is 0, and the existing `Else` branch picks the default skin. I could swap `IIf` for the short-circuiting `If` operator, but that would still test the Response cookie and change more behaviour than needed. So I leave the condition as it is and only make the read tolerate Nothing. The same expression appears in the enterprise login, including its `IsSubfolderName` check, so it needs the same change. A test should cover two cases: a request without a skin cookie ends up with the default skin path, and a request with one ends up with that skin's folder.